The generated shim setters for BaseSourceEditor wrap every delegate in an explicit cast to Delegate before passing it to ShimRuntime.SetShimNonPublicInstance or SetShimPublicInstance. The values are already delegates, so the casts are redundant noise that makes these long lines harder to read and review. Sibling fake files do the same, sometimes casting through object first. I want these setters, both the per-instance and the AllInstances ones, to pass their delegates straight through, and the other editor fakes made consistent. Shim behaviour must not change: same method names, same type arrays, same instance or null.

Every setter on ShimBaseSourceEditor has the same shape. It takes a FakesDelegates.Action or Func value. The per-instance setters first run it through FakesExtensions.Uncurrify so the receiver becomes the first argument. The result is then cast to Delegate and handed to ShimRuntime along with the declaring type, the instance (this.Instance, or null for AllInstances and the constructor), the method name, the return type and the parameter type array. The cast is the only part of each call that adds nothing. Both the raw value and the result of Uncurrify are delegate types, and a delegate type converts to Delegate implicitly.

I want the casts gone for more than looks. An explicit cast tells the compiler to trust the author. The CrossTabSourceEditor fakes go through object first, as in (Delegate)((object)value), and that form would compile whatever the value's type was and only fail when the setter ran. Passing the argument bare means the compiler itself checks that it converts to the Delegate parameter. That makes it a slightly stronger check than before, not a weaker one. I should still confirm that Uncurrify's overloads all return delegate types; they probably do, given how they are used, but I will look.

I considered two alternatives. One is leaving the casts and suppressing whatever analyzer complains about them. That keeps the noise and the object-cast pattern elsewhere. The other is adding typed overloads on the ShimRuntime side, which is outside this code and would be a larger change for no gain. Dropping the cast keeps every other argument exactly as it is: the method name strings, typeof(void) or typeof(bool) for IsValid, the empty Type arrays for the parameterless members, the three-element array for AddComponentDataSource, and this.Instance versus null. The comments above the calls describe the detour semantics rather than the cast, so they stay accurate and I leave them alone.

There are two edge cases. A null value still flows through as a null Delegate, as it did with the cast, so clearing a shim behaves the same. Overload resolution is the other risk. If ShimRuntime had another SetShimNonPublicInstance or SetShimPublicInstance overload whose first parameter was more specific than Delegate, an uncast argument could bind to it instead. I need to check the ShimRuntime surface before trusting the build. If only the Delegate-taking overloads exist, nothing changes.

The same cleanup belongs in the sibling fakes so the generated style stays uniform. The CrossTabSourceEditor shims, including both constructor overloads and the CBSourcesSelectedIndexChanged handler, use the object double cast. The AxisMaxMin shims use the plain cast. The MarksTipEditor shims use it too, some of them with the extension-method form of Uncurrify. For MarksTipEditor the minimal edit may leave parentheses like (value) behind; those are harmless but worth tidying later. Any remaining fakes in the editors namespaces with the same pattern should get the same treatment.

For verification, the test project has to compile against these fakes, which exercises the conversion on every setter. Behaviourally, a test should set a per-instance shim such as ApplyChanges or IsValid inside a ShimsContext and confirm that the delegate runs and, for IsValid, that its result comes back. Another test should set an AllInstances shim and see it apply to a fresh editor. A third should set the constructor shim and check that the delegate receives the new object. Assigning null to a shim should also still be accepted.